The ad-reward handler in the item shop computes a local item label for the PlusTime and SlowOrbit cases and never uses it. The related cleanup across the client clears leftover noise like this so the reward code reads only as what it actually does, with behaviour unchanged.

In OnWatchAd I parse itemCode from the BSON object. For PlusTime or SlowOrbit it sets the matching didUpdateAdResult flag, stamps the watched-at time, saves it to PlayerPrefs in the invariant culture, and shows the congrats popup. Along the way it fills a local string code with "Time" or "Slow". As far as I can tell from the method, nothing reads that variable afterwards. It is probably a remnant of an older lookup or logging path. I'll confirm there is no later read in the method before dropping it.

The fix is to delete the declaration and both assignments. I won't find a use for the string such as keying PlayerPrefs with it, because the keys are already literal and changing them would orphan saved timestamps. Behaviour doesn't change, and the int.Parse edge cases stay the same. A test, if I add one, should confirm that each item code still sets its flag, persists its timestamp and shows the right popup.